The print page that builds the acceptance tag string from the bookmark data uses loop and array variables named str1 and str2. These names say nothing about what they hold, so the parsing is hard to follow and risky to edit. I want the tag-splitting loop to read clearly, with names that describe each tag entry and its parts. The printed output must stay exactly the same. This is part of a wider cleanup of opaque variable names across the codebase.

The code calls fp.ReadDataInfo with the print and comment bookmarks and the TaskID, and gets back one string. It splits that string on "$$$" into entries, then splits each entry on "###". The first part names the tag, and the switch matches four labels: 工程施工, 工程部验收, 营销部验收 and 客户验收. For each match it HTML-encodes the second part, turns "\r\n" into "<br>", and appends the result to strTagValue with a "|" after it. The loop variable is str1 and the split result is str2, and neither name conveys that one is a "label###value" entry and the other its pieces.

I will rename str1 to tagEntry and str2 to tagParts everywhere they appear in this loop, and change nothing else. I am leaving some things as they are for now, though they are tempting to fix: the four switch arms with identical bodies, the redundant ToString calls on strings, the odd indentation, and the fact that tagParts[1] is read without checking that an entry actually holds "###". Folding the arms together or adding guards would change the code's structure, and that should be a separate, deliberate change.

Both names are local to the foreach. The only thing to confirm is that tagEntry and tagParts do not clash with other locals in the enclosing method. The behaviour to keep fixed is the exact strTagValue output: the same tags in the same order, the same encoding, the same "<br>" replacement and the same trailing "|" after each one. Comparing printed output for a sample task before and after the rename would confirm that.